Several controls and event handlers on the main form still carry designer default names such as button7, label6, linkLabel1, textBox1 and timer1, and some handlers carry leftover "_1" suffixes or typos like MainTableControl. These names say nothing about what the control does, which makes the form code hard to read and maintain, and tests that look up controls by name end up depending on them. The controls and their handlers should get descriptive names, and behaviour should stay exactly the same.

In this file, button7_Click asks the user to confirm loading default values. label6_Click opens the vendor website, and linkLabel1_LinkClicked opens the English site. timer1 is enabled when the write/flash sequence starts, and timer1_Tick just adds 1.0 to dTime. bnOpenLocalFile_Click_1 has a "_1" suffix, probably because the designer regenerated the handler. I'm renaming these to btnLoadDefaults_Click, lblWebsite_Click, lnkEnglishWebsite_LinkClicked, timerUpdateTime_Tick and bnOpenLocalFile_Click. The console trace after enabling the timer prints the timer's name, so that text changes too.

This is a pure rename. Other options would be attaching handlers in code or adding comments and keeping the old names. Neither helps, because the designer file does the wiring by field name and handler name. So the designer declarations and the event subscriptions have to be renamed along with the handlers: button7, label6, linkLabel1, textBox1, timer1 and cmbTimingDegree, which is really a NumericUpDown, so num fits. The partial class in the other source file needs matching edits too: numTimingDegree where defaults, timing parsing and writing use it; txtDataLoggerStatus where the data-logger messages are set; and the imgLogo_Click, timerOnTime_Tick and MainTabControl_SelectedIndexChanged handlers. The main risk is a name missed in the designer's event hookups. That would break the build or leave a handler detached, so every `+=` line in the designer still needs a check. I also need to make sure no handler name collides once the "_1" suffixes are dropped. Setting the Name properties in the designer matters as well, because lookups at runtime use them.

The tests find controls by string name, so their strings change to numTimingDegree and txtDataLoggerStatus. They should confirm that the degree box is enabled only when "Other" is selected, and that the logger status text updates when the logger is closed. Both checks now go through the new names.